The nested coroutine wrapper for CorpseBehaviour's FadeIn has no static setup. Nothing binds it to its native class or resolves its hoisted fields, so accessing those fields from managed code has no valid field handles to use. The wrapper should resolve its class and those fields before first use, the way the other coroutine wrappers do.

The CorpseBehaviour._FadeIn_d__54 wrapper exposes properties like _duration_5__2, but the class has no static constructor. Nothing sets Il2CppClassPointerStore<_FadeIn_d__54>.NativeClassPtr, and there are no field info pointers for the accessors to use. The sibling wrappers being filled in alongside it, such as MonkeyBehaviour._ReverseDissolve_d__74 and NorlelioBehaviour._BeingHeld_d__379, follow one pattern. They look up the nested type by its compiler name under the parent's class pointer, run il2cpp_runtime_class_init, and resolve each field by name into a static readonly nint. I'll follow that pattern rather than resolve lazily inside each accessor, so lookup happens once and in a consistent order.

For FadeIn I add NativeFieldInfoPtr__duration_5__2 and NativeFieldInfoPtr__i_5__3, resolving "<duration>5__2" and "<i>5__3" under the nested name "<FadeIn>d__54". The names must match exactly, or GetIl2CppField returns zero. Other fields and methods such as state, current and MoveNext still need a look at whether this class resolves them elsewhere. A test should confirm the class pointer and both field pointers are nonzero after type initialization.